The diagnostic report's header line gives the scene, the level index, the timeScale and whether a quit is pending, but not the audio volume. When sound is missing or muted, a report cannot show whether the global listener volume was turned down. The header should include the current global volume.

Report in Host builds its header with one AppendLine. That line holds the scene name from Engine.Levels indexed by Application.loadedLevel, the level index in parentheses, Time.timeScale, and ", quit" only when Engine.Quit is set. After that it groups the log entries from logStart on and prints any repeats with an "(xN)" count. A silent game looks much the same in the report whether the audio was muted or something else broke, because AudioListener.volume, the global value that mute or pause code usually lowers, is never recorded.

I'll add ", volume " plus AudioListener.volume to the same header, after timeScale and before the quit suffix. That keeps the always-present values together and leaves the optional quit marker at the end. A separate line or a log entry would split the state snapshot for no benefit. The float formats the same way timeScale does. A test should check that the header contains the volume at 1 and at 0, both with and without the quit suffix.